When the server keeps answering 401 even after authentication is renewed successfully, the folders request loops forever. Error responses are also never closed. Failed requests always report the user as logged out, whatever the real login state is. The request should retry a 401 once, then give up, release the response, and report the actual login state.

Right now ServerFoldersRequest.Execute loops while retry is true. On a 401 it calls RenewAuth and, if that succeeds, sets retry again. If renewal keeps succeeding but the server keeps rejecting the credentials, the loop never ends. The error response is also left open on every path, which probably ties up connections. Every failure status is built with false as the login flag, even when the session is still valid, so callers may wrongly treat the user as logged out.

I'll keep a local renewed flag and only attempt RenewAuth when it isn't set yet. That allows exactly one renewal and retry, and a second 401 is reported as an error. I prefer this to a retry counter because it's simpler, and the sibling request classes need the same treatment so they all behave alike. After handling the status I'll close resp. The login flag in the status, both in the error branch and in the catch, will come from API.LoggedIn. A test should return 401 twice with a renewal that succeeds and check that the method returns with the 401 status after one renewal, and that the response gets closed.